When a new relationship is added to a package part, the generated Id can clash with an Id already in use. This happens, for example, after relationships are removed or when loaded parts number their Ids non-sequentially. The result is duplicate Ids and a broken or ambiguous relationship lookup. New relationships should always get an unused "rIdN" Id.

Right now, when no existing relationship matches, the collection builds the new Id as "rId" plus one more than the size of m_bySourceAndTypeRelationships. That table's size is only a count. It says nothing about which numbers are taken. If a relationship with a lower number was deleted, or if loaded Ids skip numbers, the computed "rIdN" can already exist in m_byIdRelationships. AddRelationship is then called with a colliding Id.

I keep the count-based starting point so Ids stay the same as before in the usual case. I then probe m_byIdRelationships, bumping the number until the lookup returns null. A fresh scheme such as max-existing-plus-one would change Ids for documents that work today. I'm assuming the Id indexer returns null for a missing key rather than throwing, which still needs a check. A test should set up a collection whose next count-based Id is already taken and assert that the returned Id is the next free one. It should also check that the Id stays "rId3" with two entries when nothing collides.